The interop source for the XPlmComService event providers does not build. Their Dispose methods try to call Finalize directly, and the batch queue coclass does not expose the Ready event that its event interface promises. I want the interop layer to compile, and I want disposing an event provider to unadvise its connected sinks the same way finalization does.

Each event provider's Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, so these four Dispose bodies stop the build. The fix I want is to move the cleanup into a private ReleaseSinks method on each provider, declared in a partial class, and have both the destructor and Dispose call it. The cleanup is shared in one helper. It takes the provider's lock, unadvises every sink cookie, releases the connection point if it is a COM object, and then sets the connection point to null. Because it nulls the field and returns early when the field is already null, running it again after Dispose does nothing.

The other build error is the class implementing AddJob, which is probably CBatchQueueServiceClass. The coclass interface CBatchQueueService also brings in _IBatchQueueServiceEvents_Event, and that interface declares a Ready event. So the class needs a matching extern Ready event next to its extern methods. A test should confirm that the project compiles, that Dispose unadvises every registered sink, that a second Dispose is harmless, and that subscribing to Ready through the coclass works.